In the disc script, every branch that handles an AI-thrown disc reads the camera's AI counter into a local variable called `x`. The name says nothing, and there are nine copies of this block across the AI1/AI2/AI3 cases. This makes the logic hard to follow, especially next to the comment about the count stopping at 2 and the one-time increment. Please give that local a descriptive name in every branch so readers can see it holds the AI count. Behaviour must stay exactly the same.

Right now each AI branch in this part of the disc script does the same thing. It fetches `DiscusCam` from `Cam`, reads `AICount` into a local `int x`, and checks `x < 2 && AIChangeCheck == false` before doing its work. This happens for AI1, AI2 and AI3, and the pattern repeats in three separate sections, so there are nine blocks in all. In the AI1 branch of the second section, the local is also used for the write-back: `AICount` is set to `x + 1` and then `AIChangeCheck` is set to true. The comment in the first AI1 block explains the intent: the count goes up by one per AI disc, stops at 2, and `AIChangeCheck` stops a disc from adding more than once.

The problem is only readability. `x` reads like a coordinate, and this code is full of distances and positions (`coverdDistance` sits right nearby). A reader has to look back each time to see that `x` is the AI counter. Every block is otherwise identical, so one clear name fixes all of them at once.

I'm renaming the local to `aiCount` in each branch and leaving everything else as it is. That includes the declaration, the `< 2` comparison, and the one write-back, `AICount = aiCount + 1`. I considered other cleanups the code invites, such as caching the `DiscusCam` component once, folding the three near-identical AI branches into a helper, or dropping the always-true inner `if (AI1 || AI2 || AI3)` check inside branches that already know which AI applies. Each of those changes structure or evaluation order, though, and they would mix a pure rename with a behavioural review. The stated goal is a naming clarification with identical behaviour, so those can be separate work if anyone wants them. I'm also keeping the odd one-line form of the AI3 block in the second section, where the declaration sits on the same line as the opening brace. Reformatting it isn't needed.

The edge cases are about the compiler. Each `x` is declared inside its own `if`/`else if` block, so using the same new name in sibling blocks doesn't collide. I still need to check that no enclosing scope in the method already declares something called `aiCount`, because C# rejects a local that shadows another local in an outer scope. A rename also has to catch every use. If an `x` is missed inside one of the inner bodies I don't have in front of me, it becomes a compile error, not a silent change, so a build confirms I caught them all. I'll also search the rest of the method for any other `x` that actually means the AI count.

Nothing outside this method should need changing. The local is private to each block, and the public field `DiscusCam.AICount` keeps its name. Other scripts that read or write that field, and the `man.complete(...)` calls after each block, are unaffected.

For testing, the behaviour to pin down is what already exists. When an AI disc finishes, `AICount` goes up by exactly one only if it was below 2 and this disc hasn't counted yet. `AIChangeCheck` then becomes true, so a second pass over the same disc leaves the count unchanged. A check that runs an AI disc through the landing paths and compares `AICount` and `AIChangeCheck` before and after the rename, with the same results, is enough. A clean compile covers the scoping concerns.